The band editor has two bugs. When one boundary curve extends past the other and its end segment is trimmed to the other curve's first or last X, the new vertex gets the wrong height. It lands at the Y of the old vertex position, not on the line through the original segment, so the fill shows a kink. Also, releasing the mouse on a handle writes the raw release position into the point list. That can store a spot the drag never accepted, and it happens even when no drag is in progress. Trimmed ends should stay on the original line, and a release should commit only the last valid drag position.

In the four trimming branches, the code first builds a line from two adjacent vertices. It computes wCoeff as the slope and wBias as the intercept. It then replaces one vertex with a point whose X is the other curve's end X: Upper's last X, Lower's last X, Upper[0].X, or Lower[0].X. The Y, however, is computed from the vertex's own old X. The X moves but the Y stays at the old vertex height, so the new point leaves the original segment. That is the kink. The fix is to evaluate the line at the new X. For the two leading-edge branches I can use Upper[0].X and Lower[0].X directly, since those are the X values being assigned. For the two trailing branches I plan to use tmpX. It is probably the boundary X captured before the lists change, but I still need to check that tmpX holds exactly the value assigned as the new X at that point. If it doesn't, I'll use the same expression as the X argument.

Slope and intercept are computed before the vertex is overwritten, so those lines stay as they are. The vertical-segment case, where the divisor would be zero, is probably excluded by the surrounding condition, since the branch is entered only when the other curve's end X falls between the two vertices. That is worth a quick check.

The mouse-up handler currently runs in full on every release. It clears SelMoveStarted, releases capture, and writes GetPctX/GetPctY of the release point into SelPoints[SelIndex]. A release with no drag in progress therefore overwrites the entry at whatever SelIndex is left over. I'll return early when SelMoveStarted is false.

During the drag, positions that pass validation appear to be kept in SelStartPos. The release point p can fall outside the allowed range or cross a neighbouring vertex. I'll store SelStartPos instead, so the committed value always matches the last on-screen state the drag accepted. The comment should say "last accepted position" rather than "release position". The p local then goes unused, and I can remove it. I also need to confirm that SelStartPos really is updated only on accepted moves.

Tests should check three things. After a trim, the new end vertex must lie on the line through the original two vertices, on both upper and lower curves and at both ends. An unpaired mouse-up must leave SelPoints unchanged. A drag whose final pointer position is out of bounds must store the last accepted point, not the pointer position.